When the boss-battle end message arrives while the boss window or the boss battle object does not exist, the handler throws and stops partway. The next-status and continue timers then go unset, and the boss blood strip is never destroyed. The handler should still finish its data updates in that case, and only skip the parts that need the window.

Right now the end-of-battle handler dereferences CBossBattle to zero theBossBloodValue, and GUIBossBattle to call CancelInvoke. The comment even says it assumes both exist. If either is null, probably because the player never opened the boss window or it was already torn down, the handler throws a null reference. Then the calls to SetNextStatusRemainderSecond and SetContinueSecond never run, and neither does DestoryBloodStrip, so the game state goes stale.

I'll guard each use on its own, so a missing C_BossBattle doesn't block cancelling the window's invokes and the other way round. The data-manager updates and the blood strip removal run whether or not the window exists. The dialog selection that follows needs the window, so when GUIBossBattle is null I return right after the blood strip is destroyed rather than wrapping the whole tail. A test should feed the message with each object null. It should check that the timers are still set and the strip is gone, that no exception escapes, and that no ending dialog is shown when the window is absent.